The listener-list add and remove methods use throwaway local names such as flag, num and obj, so it is hard to tell what each value means when reading or tracing them. This is part of a wider cleanup of similar names in other classes. The locals should be renamed to say what they hold, with no change to behaviour, return values or trace output.

In the add method, the result of base.add(aListner) goes into a local called flag and is then traced under "Added". In the remove method, indexOf(aListner) goes into num, and the value returned by base.remove(num) goes into obj, and whether it is non-null is traced as "Removed". These names hide meaning. I will use added for the add result, idx for the position found, and removed for the element that was taken out. Only local names change. The comments, the idx > -1 check, the trace labels, the order of the calls and the trace guard (mustTraceThisListner() together with isTraceDebugOn()) all stay the same. Duplicates are still allowed on add, remove still takes out only the first occurrence, and a listener that is not in the list is still ignored without a trace.

I am keeping the existing shape of the code rather than restructuring it, for example by inlining the remove result into the trace call. Keeping it avoids any chance of changing when remove is evaluated compared with the trace check. The same kind of renaming is being done in the pool-configuration and session classes, so the style stays consistent. Nothing that calls these methods needs to change. Any existing test should still pass: the trace text, return values and list contents after add, duplicate add and remove should all be the same as before.